When the test data files are deserialized, the ProviderProperty elements are dropped, so the Props list comes back empty or null even though the XML contains entries. Loaded objects must keep these provider properties so the tests run against the data that is actually in the files.

Props is marked with XmlElement("ProviderProperty"), but its getter builds a new list on each call by converting InternalImpl.Props through TypeConversionFactory.FromNetStandard, and the setter converts back. XmlSerializer, given a list property, probably calls the getter and adds items to the list it gets back, or creates a list and then adds to it. Either way the items land in a throwaway copy and never reach InternalImpl.Props. The comment on the getter already says that changing the returned list does not change the stored one, so the loss on read follows directly.

I'd rather not make the getter return the live list, because the conversion between local and NetStandard pair types is the reason the copy exists. So I mark Props with XmlIgnore and add an array-typed property that carries the ProviderProperty element name. XmlSerializer builds an array in full and then calls the setter, so the items pass through Props' setter into storage. Null stays null both ways. A round-trip test should load a file with several ProviderProperty entries and check that Props holds them in order, and it should also check that serializing still writes the ProviderProperty element name.